The console log printed when the grid strategy places buy and sell orders can show a price that differs from the price the order actually carries. It recomputes the rounded price on its own rather than reporting the created order's price. The log should always show the exact price of each order that was placed, so traders and anyone debugging can trust it.

Inside the loops that run unitSize times for each grid level, the code builds an order with ClsOrder.Create(gridPrice, side, this.tickSize, Global.tradePrecision) and adds it straight to li. It then writes a log line whose price comes from a separate calculation: ClsUtil.Floor(gridPrice, tickSize) for buys and ClsUtil.Ceiling(gridPrice, tickSize) for sells. Create also receives Global.tradePrecision, which the log calculation ignores, and its own rounding may differ from Floor/Ceiling. So the logged value can drift from the real order price, and the log is duplicating rounding rules that belong to the order factory.

I'll keep the created order in a local variable, add that to li, and log item.price. Then the log always reflects what was queued, whatever Create does inside. I'm not changing Floor/Ceiling to mirror Create, because that would still be two copies of the rounding that could diverge later. The Global.agent time and quote price in the message, and the newline write, stay as they are. I still need to check that price is the field ClsOrder exposes and that it is already in the precision wanted for display. A test should check that, for a gridPrice off the tick grid, each logged price matches the price of the matching order in li, for both buy and sell.